When the image cache fills its slots, it decodes every required word picture from the pack zip in one go, inside a single Update. With up to 100 pictures this blocks the frame and makes the game stall visibly while a pack is loading. The pictures' data should be read in the background, and the game should keep running frames until the data is ready. Behaviour stays the same otherwise: required slots still fall back to picture 0 when their own picture is missing.

Today, sub-state 0 of the cache's loading state waits each frame until `tPackManager.Get().GetPackZip()` returns a zip. It then loops over all 100 slots in that same frame and calls `pz.GetWordImage(i)` for each required slot that is still empty, falling back to `GetWordImage(0)`. That file reading and decoding all happens synchronously on the main thread, which causes the hitch. I want to split this into two steps. Once the zip is available, I start a background loader task with the zip and picture 0, then advance the sub-state. In a new sub-state 1, I poll `IsDone` each frame, and only then fill the textures. The loader keeps raw byte arrays in `m_pics`. A small helper turns one entry into a texture through `tUtils.NewTexture()` and `LoadImage`, and returns null when the bytes are missing, so the fallback to slot 0 still works.

I keep texture creation on the main thread because Unity textures can't be built off it. Only the byte reading moves to the background. The loader task class probably has to be written alongside this, and I still need to check its `Start` arguments and how thread-safe `m_pics` is. A test should check that Update returns while the loader is still running, that required slots end up non-null once it is done, and that a missing picture falls back to picture 0.